Messages sent through an in-process local connection are silently dropped, so objects in the same process never see them. A new client connection can also miss its connect notification, and logging a packet with no data can crash. All three should work reliably.

Right now, when the target connection is an FConnLocal, the send method returns from an empty branch. Nothing is delivered. I want the local case to go down the same server-side parse path as a real network packet. So I'll build a Pack_Proto from destid, srcid, magic, info_no and info_data, serialize it with ToBytes, and hand it to ParsePacketInServer together with s1. That is simpler than adding a separate direct-dispatch route that would have to repeat the server's parsing. ToBytes already handles a null buf. BytesToHexString does not, so when a packet with no data gets logged it would probably throw. It should treat a null buf as an empty array.

In Connect_to_Another_OBJSys, Enable is set to true before the connection is added to m_cconns. Once the connection is enabled, CConnConnectAction can probably run before that entry exists. Then the objids never get their connect notification. Moving the m_cconns.Add before Enable closes that window. A test should check three things: a local send reaches the target object, every listed objid gets ConnectNotify, and hex-dumping null data does not throw.